The comment above the draft-refusal check in EfReorderService describes the qualifying state as "fully Calculable". The condition actually requires ReorderResultState.SUGGEST_ORDER. The comment should name the state the code checks, so readers don't misunderstand when a reorder draft is allowed.

The guard refuses the draft and returns (null, current, true) unless three things hold: the advisory is ACTIVE, its EvidenceFingerprint equals Fingerprint(current), and current.State is ReorderResultState.SUGGEST_ORDER. The comment above it puts the last condition as the state being "fully Calculable". That wording probably comes from an older state vocabulary. It implies a broader category than the single enum value the code compares against. Anyone cross-checking the rule against the enum could wrongly assume another state also qualifies.

The behaviour is correct, so I change only the comment and make it name SUGGEST_ORDER directly. I leave the condition alone. I keep the following sentence, saying limitations and review states don't qualify, because it still matches a strict equality check. Nothing else in this method needs to change. Other comments or docs elsewhere in the project may still use the "Calculable" wording, and those still need a look. No new test is needed because behaviour is unchanged. An existing test that a non-SUGGEST_ORDER state yields OutcomeChanged true would already pin it down.